The same path-containment check (is a resolved path inside a given folder) is copied as a private helper into several office pages. The friendly-link edit page uses its own case-sensitive variant. I want one shared check used everywhere, so the pages behave consistently and any fix lands in one place.

Today the category, company, template, brand and product edit pages each carry an identical private static IsInsideFolder. It runs the folder through Path.GetFullPath, trims trailing separators, appends exactly one DirectorySeparatorChar, and then does an OrdinalIgnoreCase StartsWith on the full path. In this page, ModifyCategory deletes the old category image only when the resolved path falls under the site root. The friendly-link page instead does a bare StartsWith against GetFullPath of "upload\photo\". That comparison uses the default rules, so it already differs subtly from the other pages.

The Common class is already the shared utility spot, so I'll add a public static IsInsideFolder there, keeping the body unchanged. Each page then drops its copy and calls Common.IsInsideFolder with the same arguments it passes now. Common probably needs a System.IO using, which still needs a look. The friendly-link call becomes case-insensitive.

Tests should pin down these cases:
- a file directly inside the folder returns true.
- a sibling like "photos" next to "photo" returns false, because of the appended separator.
- a ".." path that escapes the folder returns false once it is resolved with Path.GetFullPath, since the helper does not resolve fullPath itself.
- case differences are accepted.
- the folder gives the same result with or without a trailing slash.